The custom task pane helper class is called `TaskPaneUtil2`. The name says nothing about its purpose and is easy to confuse with `TaskPaneUtil`. It should get a descriptive name so that readers can tell at a glance which helper handles the Office custom task panes. Behaviour must stay exactly the same.

Today the internal static partial class `TaskPaneUtil2` in `SoldeTo.Util` holds the custom task pane helpers: `CreateCustomTaskPane`, `SaveTaskpaneWidthIfNeeded`, `TryRestoreSelection`, `CloseTaskpanesOfDocument`, `HideUnusedFields`, `RefreshExistingTaskPane`, `GetTaskPaneTypeAfterTemplateType` and `AutoPopulateIfNeeded`. `TaskPaneUtil` sits beside it and handles things like `SaveAnswers`, so the trailing "2" is the only thing that tells them apart. I'm renaming the class to `CustomTaskPaneUtil`, which matches its job of managing Word `CustomTaskPane` instances. Merging it into `TaskPaneUtil` would mix two concerns and make a much larger change, so I'm not doing that.

This is a pure rename. Every caller has to move to the new name: the letter control's `SizeChanged` handler and its first-OK selection restore, the envelope, memo, label and fax controls, the `using static` import in the data-fill control, and the ribbon and add-in entry points. The class is partial, so any other part files declaring `TaskPaneUtil2` probably need renaming too, or the build will split the class in two. A successful compile is the main check. A smoke test should confirm that pane width is still saved and that selection is still restored on the first OK.